Equation log entries tagged with the priority member `Important` need to be tagged `High` instead, across every design-code equation class (EN1993, BS5950, NZS3404 and others). The point is that logged equations keep being filtered and ranked consistently when the reports list key steps.

This equation's `AddEquationToLog` call, which cites "ASI DG25 Sec. 3.11.5", passes `EQuationPriority.Important` in both branches of its if/else. The sibling equation classes for BS5950, NZS3404 and EN1993_05 use the same `Important` value. The goal is to retire that member in favour of `High`, probably so that the priority levels follow one naming scheme. Aliasing `Important` to `High` inside the enum would leave two names for one level. Replacing every use is cleaner. It also lets the compiler flag any caller I miss once `Important` is gone.

In this file I only swap the enum member in both branches. The format strings, arguments and references stay as they are. Other files not covered here probably need the same edit, and the enum definition itself still needs a look. If `Important` and `High` had different numeric values, the filtering thresholds would also need checking. A test should pin that both branches log this equation at `High` priority and that it still appears in the report under the expected filter.